The element tree in the dialogs decides whether a node is visible by checking the author's file-API display right. The tree should instead follow the author's ordinary visibility right, so it shows the same elements the rest of Taceo treats as visible. The dialog also still depends on an unneeded central namespace.

Today the visibility check in this dialog returns false when there is no Command or no container. Otherwise it asks Command.Container.pAuthor.IsPermitted for the node, using RightsFieldID.ShowInFileApi with both flags true. That right governs whether an element appears through the file API, not whether the author may see it in the tree. A node the author may view can therefore be hidden, or the reverse. I will switch the check to RightsFieldID.VISIBLE and keep the null guard and the two true arguments. I am doing the same right-ID correction in the recipient list, where ADD_RECIPIENTS and DELETE_RECIPIENTS take over from the IDs used now.

The using for Telvilio.Taceo.Central probably supplied nothing this file still needs, so I will drop it. The build will confirm that. A test should set VISIBLE and ShowInFileApi differently on one node and check that the tree follows VISIBLE. It should also check that a missing container still gives an empty tree.